When a new episode is unlocked, the popup on the episode carousel has to be dismissed through its Ok button, like a player would do it. After that the popup should be gone, and the game should still be on the episode menu with the right episode unlocked. Right now only the second episode comes out right. Unlocking the third episode marks the wrong one, because the carousel and the popup count episodes differently.

The carousel's Start copies UserPrefs.unlockedEpisodeNumber straight into UserPrefs.currentFontEpisode. NewEpisodeUnlocked reads currentFontEpisode counted from the last episode: 2 means episode 2 and 1 means episode 3. With unlockedEpisodeNumber at 2 the two counts happen to agree. With 3 the popup gets handed 3 and unlocks something other than episode 3. I convert in Start with 4 - unlockedEpisodeNumber and add a comment on the convention. I keep NewEpisodeUnlocked's reading as it is, because changing it would ripple into whatever else sets currentFontEpisode, and that still needs a look.

The current test calls LevelUnlockedOk directly on the popup, so it never checks that the popup goes away. In the test menu builder I give the NewEpisodeUnlocked popup an "Ok" child InspectorButton. It finds the open popup, calls LevelUnlockedOk, and destroys its game object. The test then taps "Ok"/"OnClick" and asserts five things: episodeUnlockArray[1] is set, overlay 1 is cleared and overlay 2 is still locked, no NewEpisodeUnlocked menu remains, and the state is still EPISODEMENU. I also move the prefs setup to just before nextLevel. A second round should cover episode 3. It goes back from LevelSelection, sets isNewEpisodeUnlocked with unlockedEpisodeNumber 3, then taps Play and Ok. It then expects episodeUnlockArray[2] set and overlay 2 cleared on a fresh carousel. That second round is the case that fails today.